The TextMeshProUGUI extension helpers repeat logic that already exists elsewhere: the null-guarded SetActive and a FadeOut that copies its fade counterpart. Each helper should defer to a single shared implementation, so fixes stay in one place and behaviour stays consistent, with no change for callers.

Today SetActive checks for a null text and then toggles text.gameObject. FadeOut returns null for a null text and otherwise returns text.DOFade(endAlpha, duration).SetDelay(delay). The same kind of cleanup is going on in the other helper classes, where copies give way to single sources such as TSStatEx.GetValueByLevel and string.Join. So I will route SetActive to the generic component helper TSComponentEx.SetActive and have FadeOut forward to FadeIn with the same arguments. I call TSComponentEx.SetActive as a plain static call, not with extension syntax. Because text is a TextMeshProUGUI, text.SetActive would bind back to this method and recurse forever.

Before relying on either target I still need to check them. FadeIn should probably take the same (endAlpha, duration, delay) parameters, null-check, and do only DOFade plus SetDelay, without forcing a start alpha. TSComponentEx.SetActive should ignore a null component. Tests should cover three things: a null text is a no-op for SetActive and returns null from FadeOut, a live text has its GameObject toggled, and FadeOut returns a tweener with the given delay.